Dash currently comes back only if the right mouse button is released a second time after the cooldown. Holding dash also retriggers the dash sound on every dashing frame. Dash should return on its own once the cooldown ends, and the sound should play once per dash.

In TopDownCharacterMover, the block guarded by Input.GetMouseButtonUp(1) sets canDash false and startCooldown true. It appears to be the only place that checks whether the cooldown has run out and gives canDash back. Because it runs only on a release, a dash that has cooled down stays locked until the player lets go of the button again. The fix is to let that same block also run while startCooldown is true. That way the existing check fires on the frame after the countdown finishes, and I don't need a second copy of it. Separately, am.Play("Dash") runs on every dashing frame. I can gate it on the trail not being active yet, since the trail being switched on already marks that a dash is underway.

The test has to pin both behaviours. The first dash plays the sound. After I clear isPlaying, a held dash must not set it again, and the frame after the dash ends must show neither the trail nor the sound. After 60 frames holding W, and no extra release frame, the full 0.4 move has to be back and the sound has to play again. The test name drops the "on a release" part to match.